The Gender enum's members use all-caps names (FEMALE, MALE, UNSPECIFIED), which does not match .NET naming conventions. They should be renamed to PascalCase (Female, Male, Unspecified) across the codebase so the Outlook sync code compiles and reads consistently, with no change in how gender maps to Outlook.

This file has two switch statements on client.Gender, and each sets contactItem.Gender to the matching Outlook OlGender value: olFemale, olMale or olUnspecified. Both refer to the enum members by their upper-case names. Once the enum itself is renamed elsewhere, those case labels no longer compile. So every case label has to move to Gender.Female, Gender.Male and Gender.Unspecified, and each one keeps its current Outlook mapping. I could add aliases or keep the old names as obsolete members, but a straight rename is cleaner and leaves no duplicate values behind. The first switch comes with a comment saying that any other Gender value leaves the contact unchanged. That behaviour holds because neither switch has a default case.

Other users of the enum still need a look, since other files change alongside this one. That covers serialization or persistence that may store the member names as strings, because renaming could break reading older data. A test should check that each of the three values maps to the right OlGender in both code paths.